Several marksheet report test classes each carry their own private copy of the same page-splitting helper. It renders the report text, splits it on form feeds, trims newlines and splits into lines. The copies differ only in the report name. This repetition is noise and can drift out of step. The tests should share one page-splitting routine, and every assertion should stay exactly as it is.

In this test class, a private static Pages(json) calls ReportRun.Text("rptcredomarksheetT003", json). It splits the result on '\f' and turns each page into lines trimmed of '\n'. The classes for rptcredomarksheet, rptshamsifinalmarksheet and rptalhmreport each have the same helper, differing only in the report name. I could keep a per-class wrapper that takes the report name, but the splitting itself has nothing to do with any one report. So I'd rather have ReportRun expose a Pages(text) that works on already-rendered text, and have callers write ReportRun.Pages(ReportRun.Text(name, json)). That keeps rendering and page splitting as two separate steps. It also lets rptalhmreport pass its synthetic Student(...) JSON through the same path.

The shared helper has to match the old behaviour exactly. It splits on '\f', trims only '\n' at each page's ends, then splits on '\n'. Otherwise indexes like pages[1] and the SkipWhile anchors shift, and the existing assertions break. In this file I only replace the two calls and delete the local helper. The expected lines do not change. The new rptformativemarkssheet test class still defines its own local copy, so it probably needs the same switch later.